The onboarding in the scene harness cannot be played through properly. The fourth slide has no characters to bring in. The dots have no shared row, so the last slide has nothing to hide them with. Tapping dots should step through the slides one at a time. The last slide should hide skip and the dots and then end the onboarding by itself, landing on the menu without exceptions.

The scene setup builds the onboarding under MenuStartLogin. It declares array counts for the five slide prefabs and the five dots, and gives each dot an Image with a child "Dot" Image. It does not declare a count for OnBoardingIntro4.AllCharacter, so the fourth slide has no characters to animate. It also leaves the dots as loose objects with no common parent. The last slide probably hides the dots by deactivating a container, so without that container the dots stay visible. I set AllCharacter to 5, since the slide brings in five characters. I wrap the DotObj array with the existing Group helper into a "Dots" row, which the last slide can deactivate as one.

Hiding the dots has a knock-on effect in OnboardingManager. It colours each dot through GetComponentsInChildren<Image>()[1], and that call skips inactive objects. Once the row is hidden that index would fail, so the call needs to include inactive children. A test should tap dots far and near and check that each tap moves only one slide. It should then check that skip and the dots are gone on slide five and that the onboarding ends on its own. Finally it should confirm the step recorded is ONBOARDING_SHOW_INTRO, that ButtonPlayOnline appears, and that no exceptions are logged.